The gate pass page, like several other student pages, is full of redundant `.ToString()` calls on values that are already strings, such as TextBox and Label `Text` properties. They clutter the message-templating code for SMS, WhatsApp and email, the report redirect and the insert parameters, and they make the code harder to read and review. This cleanup should remove those redundant conversions so the code reads cleanly. It must not change any behaviour: the same values go into messages, URLs and stored procedure parameters, and sending and saving work exactly as they do now.

The gate pass page builds several outgoing messages from form input. The SMS path fills a template from `MessageMatter` with placeholders like `[CLASS]`, `[SNAME]`, `[ADMNO]`, `[GPRECIVER]`, `[GPRECIVERMOB]`, `[REASON]` and `[DATED]`. The WhatsApp branches do the same, and so does the email path driven by `USP_mstMessageTemplate`. Each substitution currently reads something like `txtreceiverPerson.Text.ToString()`. The same pattern appears where `AdmnNo` and `Class` are declared, in the `SendSMS`/`SentEmail` calls after saving, in the `ReportViewer.aspx` redirect query string, and in the `AdmissionNo` parameter of the insert hashtable.

The `Text` property on TextBox and Label already returns a string, so calling `ToString()` on it only returns the same string. That makes every call removable without changing behaviour. It is noise, and it makes the long replacement chains harder to scan.

One question is whether the extra call ever guarded against null. It doesn't. If `Text` were null, `.ToString()` would throw anyway, and dropping it only moves where a null would surface. A null in string concatenation becomes empty. A null passed as the replacement to `String.Replace` is treated as empty. So removing the call cannot add a failure. In practice ASP.NET `Text` properties return an empty string rather than null, which makes the point moot.

I am keeping the scope narrow on purpose. The `.ToString()` calls on `ViewState["smsalert"]`, `ViewState["MacAddress"]`, `Session["UserID"]` and data row fields like `ds.Tables[0].Rows[0]["MessageMatter"]` stay as they are. Those values are typed as object, so the conversion is real there. `Desc.ToString()` in the insert also stays, because I haven't checked its declared type and won't assume it.

I could collapse the repeated replacement chains into a helper, since the SMS, WhatsApp and email paths substitute nearly the same tokens. I'm not doing that here. The branches differ in small ways. One WhatsApp branch fills `[REASON]` with only `txtReason.Text` instead of subject plus reason. Another uses `[RECIVER]` and `[RECIVERMOB]` rather than the `GP` variants. Merging them would either change output or need parameters that hide those differences. I'm leaving those inconsistencies exactly as they are, and a mechanical, behaviour-neutral edit keeps the review trivial.

The same cleanup belongs on the sibling pages for student leaving, attendance, enquiry and admission enquiry. There, `SelectedValue`, `SelectedItem.Text` and `Text` also return strings, so I'll apply the identical change. Where a value feeds `Convert.ToInt32` or `.Trim()`, the call just moves onto the bare property.

For verification, a regression check should pin down the exact text produced for each channel. Given fixed inputs for receiver, mobile, subject, reason, date and time, the SMS message, all three WhatsApp message bodies, the email body, the redirect URL's `GatePassDate` value and the inserted `AdmissionNo` should all match what they are today character for character, including the single space joining subject and reason and joining date and out time. Empty text boxes should still produce empty substitutions rather than exceptions.